The status part of a camera card is inconsistent: the storage-dialog handler must be passed in as a ready-made command, while the repair handler is a plain callback. The parameters should take two plain callbacks, so that the card, or a test resolving the status view model from the container, can supply them directly.

Right now the constructor copies `parameters.SelectCameraAndOpenStorageDialogCommad`, a command with a misspelled name, straight into `OpenStorageDialogCommand`. It builds `RepairConfigurationErrorCommand` itself, wrapping `RepairConfigurationErrorAction` in a `RelayCommand`. So whoever creates the parameters must build an `ICommand` for one handler and an `Action` for the other. I'd rather have the parameters carry an action for the storage dialog as well, `SelectCameraAndOpenStorageDialogAction`, and wrap it in a `RelayCommand` here, the same way repair is handled. That keeps command creation inside the view model. I also need the `CameraCompanion.Components.Configuration.Cameras` using, probably because the parameters type is reached from there now.

Every place that builds the parameters has to pass two lambdas instead of a command and a lambda, and those callers still need a look. A test should resolve the view model factory from the container with counting lambdas. It should check that executing `OpenStorageDialogCommand` after a storage error calls the storage action exactly once, and that `RepairConfigurationErrorCommand` calls the repair action once.